The gateway's startup and request code is hard to follow because several names say something other than what they do. The function that computes the remember-cookie signature is called as if it built a cookie. The helper that always sets the session cookie is named only for the remember cookie. The access key is called "expected". The session cookie read in the API path is called "command". The settings file path repeats the credentials folder in full. I want these cleaned up so the code reads truthfully, with no change at all to cookies, paths, limits or responses.

This file handles the whole gateway flow in one place: it loads the access key, checks the remember cookie, sets cookies after login or pairing, relays TX audio and forwards an allow-listed set of /api calls. Several names no longer match what they hold. `Cookie(expiry, secret)` returns the 64-character uppercase hex HMAC over "MELDANIX-HO84:" plus the expiry text, not a cookie. `RememberCookie(ctx, remember)` always appends `meldanix_gateway_session` and adds the remember cookie only when asked, as its own comment says. `expected` is the trimmed contents of the key file, which serves as both HMAC key and bearer token. In the /api block, `command` and `commandBytes` hold the session cookie value.

My plan is renames that describe the values. `Cookie` becomes `RememberCookieMac`. `RememberCookie` becomes `SetSessionCookies`. `expected` becomes `accessKey`, and `expectedBytes` in the bearer check becomes `accessKeyBytes`. The session-cookie locals in the /api path become `cookie` and `cookieBytes`, matching the `cookie` name the remember-cookie block at the top of the request handler already uses. The relay's `Stat` helper only appends OPEN, RELAY and CLOSE lines to `TxAudioGatewayTrace.log`, so `Trace` fits better. I could have wrapped things in new types or moved the cookie logic out of the lambda, but that would be a restructure. Renaming keeps every call site in place and reviewable.

Two small leftovers go too. `StartsWithSegments("/api", out var apiPath)` declares `apiPath`, but the block reads `context.Request.Path.Value` instead, so I can call the overload without the out parameter. The `requestLength` local is read only once, in the `> 4096` check, so I can test `context.Request.ContentLength` directly. `radioSettingsFile` spells out LocalApplicationData plus the vendor, product and "Credentials" folders. I will build it from `credentialDirectory` instead. I still have to confirm that this variable resolves to exactly the same folder, including the letter case of each segment. Otherwise saved radio settings would silently go missing after an upgrade.

There are edge cases to check. A local function named `Trace` could clash with `System.Diagnostics.Trace` if that namespace is imported and used inside the relay scope. I need to check that nothing there refers to the static class. Reusing `cookie` in the /api block is fine only if no enclosing scope of that block already declares `cookie`. The remember-cookie block declares its own inside a sibling `if`, so it should compile, but the build will tell me. The comment above `RememberCookieMac` still describes the MAC format correctly, and the comment above the key check still explains that any edit to the key changes both uses. Neither comment needs new wording.

Nothing else should change. Every caller of the two cookie helpers lives in this file: `RememberCookieValid` and `SetSessionCookies` call the MAC helper, and the remember-cookie refresh, the password login and the pairing redirect call `SetSessionCookies`. `PairingValid` and `RememberCookieValid` take the access key as an argument, while the startup check, `SetSessionCookies` and the bearer check read the variable directly, so renaming the variable touches only those uses. No other code file depends on these locals, because they are top-level statements.

Tests should show that behaviour stays the same. The remember cookie keeps the form "<unix seconds>.<mac>". Expiry text "123" still signs "MELDANIX-HO84:123", and a cookie issued before the rename still validates. Login with "remember" set to "yes" still sets both cookies, and any other value sets only the session cookie. A request with a declared length over 4096 still gets 413. A stale session cookie on an /api call still gets 401. A bearer token that differs from the key file still gets 401 with `WWW-Authenticate: Bearer`. Radio settings must load from the same file as before, and the trace log must keep its OPEN, RELAY and CLOSE lines.